The shared form-test helper that turns the grid into one string per row leaves a trailing space whenever the last visible column is blank. Expected strings in match-list tests become fragile. Tests also need an easy way to check one visible column down all rows.

Rows() takes the visible columns and, for every grid row except the last (the new-row placeholder), trims each cell value. It joins the values with " | ". When the last visible cell is empty, the string ends in "| " with a dangling space. The match-list results can end in an empty column, so a test would have to spell out that invisible trailing space. I add TrimEnd() to the joined row. This removes only whitespace, so the final "|" stays and still shows that an empty column exists. It also leaves the spacing inside cells untouched, such as a score like "5 -  3".

Several upcoming tests only care about one column, for example the school or round, across all rows. I build that helper on top of Rows(): split each row on '|' and trim the piece. It counts visible columns the same way Rows() does, and a blank trailing column still yields an empty element. The limit is a cell that contains '|', which would break the split. No known value does, so I accept it. A test should pin down the exact first-row string, including its trailing "|".